The tracking bridge has no tests showing that logged events survive intact. Durations above 16777216 could lose precision if passed through single-precision floats, and a transaction's first-party ids and balances could be dropped. We need coverage proving tracking.log records large numbers exactly and keeps a transaction's first-party ids and balances, so regressions get caught.

The existing bridge tests cover commands like `bridge hello  there`, but nothing checks what the tracking service actually writes to tracking.log. Two risks stand out. Integers such as 16777217 and 16777219 sit just past 2^24, so any float conversion in the serialisation path would silently round them. A transaction event carries a dictionary of first-party ids and a JSON balance array, and either could be flattened or omitted. I believe the current code probably handles both, so I am adding tests to pin the behaviour rather than changing production code. Whether the path avoids floats still needs a look.

One test builds a `Tracking.PinModeExitEvent` with a mode duration of 16777217 and sets a gameplay duration of 16777219. The other builds a `Tracking.PinTransactionEvent` with a synergy id of "42" and a coins balance parsed via SimpleJSON. Each calls `Errors()` first, checks that `LogEvent` returns null, and asserts the log's final line ends with the exact JSON tail. Those tails are `"mdur":16777217,"gdur":16777219` for the mode exit and `"party1id":{"synergy":"42"},"bal1":[...]` for the transaction. Matching only the end of the line keeps the tests independent of timestamps and header fields.